The wall tests are brittle and no longer fit how the app behaves. The filter test expects exactly 3 wall items and 1 announcement, so it fails as soon as the wall holds different posts. The refused-token case still expects the "Oh Shucks!" dialog after tapping Like, but a refused token should now send the app straight to login, and that belongs with the other live socket behaviour. The filter dialog's counts should be checked against what the wall actually shows, and the Videos count should be checked too. Starting a phone with an overridden preference should not wait for a wall that never appears.

The filter test opens the filter dialog and asserts fixed totals: "3" on the Wall row and "1" on the Announcements row. Those numbers only hold while the wall has exactly its seeded content. Any post added to the shared server makes the test fail. That probably includes an announcement pushed by a newer scenario, or whatever else the seed produces. The dialog's job is to reflect the wall, so I will count on the screen the phone already shows before opening the dialog. Each card carries an "ImgDownArrow " row and each announcement a text starting with "AnnouncementPublished /", and the expected totals are built from those counts. Videos has no such marker on the card, so I check it against a fixed 1. The result of choosing FilterList item 1 gets a new local name, since the announcement count now takes the old one.

The refused-token test starts a phone whose AccessToken is "expired-token". It waits for the "Invalid Token." toast, taps Like, and expects the "Oh Shucks!" dialog whose retry button opens login. The desired behaviour is that the rejection alone sends the app to LoginActivity and the next start stays there. That is a socket-driven event, so it sits better beside the other push scenarios (new post, chat message) than among the wall-navigation checks. I remove it from HomeTests and narrow the header comment to J4-J6 and J32. The replacement test signs in as 9876500003, not 9876500002. I think this is so its token override does not disturb the phone other tests use, but it still needs a look.

In the fixture, Phone always ends by waiting for "blogpostdate". With a bad token the app heads to login and never draws the wall, so that wait would fail or hang. I make the wait apply only when no preference is overridden (pref == null). Callers that override a preference then get the phone as it starts and wait for their own condition. The HelpSlider skip check stays as it is.

The chat scenario has to act as a second user over the hub using that user's real token. The token lives in the stored preferences of the device that signed in. I add a small accessor on the fixture that returns the data directory kept in signedIn for a mobile number. Tests should pin down three things: the dialog totals match the cards and announcements on screen, Videos shows 1, and a phone with an overridden token reaches login without the fixture blocking on the wall.